Calling the leaderboard controller's static helpers (Init, ReportScore, ViewDashboard) or fetching scores before any controller has run Start fails because no facade exists yet. The "highest score" notification also pops up repeatedly during one fetch. Both should just work: usable before Start, one notification.

Right now the static openFeint field stays null until some controller's Start assigns a new OpenFeintFacade. The comment in Start admits that the static Init, ReportScore and ViewDashboard throw if called earlier, and the fetch that runs from Awake probably hits the same null. I'll give the field an initializer so the class comes with a facade. I'll keep Start's fresh assignment so each controller still gets a new facade, and update its comment. The other option is null checks in every static entry point, which spreads guards around and still leaves Awake with nothing to call.

Separately, in the score-fetch loop, InGameNotification with "The highest score:" runs on every pass. I'll guard it with i == 0 so only the first pass shows it. The score conversion after it (divide by 21, two decimals) stays as it is.

Because the facade now lives in a static that Start replaces, tests can leak state between runs. The shared test base should capture the initial facade by reflection and put it back for each test. Tests should check that the static calls before Start do not throw and that one fetch shows exactly one notification.